When a query sent through the gRPC reporting client fails, such as a malformed query, the reader shows it as a result with no rows, or as a complaint about missing column metadata, instead of reporting the server's error. The caller should see the command's real error.

The reader's constructor reads the first message with CloudConnectorConnection.TryReadStream, then throws InvalidOperationException if nothing came back or the first message isn't MetaData. TryReadStream is probably the guarded helper that the later reads also use. It seems to turn a failed read into false, so an RpcException from a bad query gets swallowed. The caller then gets either what looks like an empty result or a vague "did not start with the column metadata" message. For this one read I want the raw behaviour, so I'll call _stream.MoveNext(CancellationToken.None) directly and block on it with AsyncContext.Run from Nito.AsyncEx. That keeps the constructor synchronous, and the server error propagates as it is. I leave the later reads guarded. That needs the Nito.AsyncEx and System.Threading usings.

A normal stream that simply ends, or one that starts with something other than MetaData, should still hit the existing InvalidOperationException. I'll add a comment saying why this read differs. A test should fake a stream whose first MoveNext throws an RpcException and assert that the same exception comes out of the constructor. A second test should check that an empty stream still throws InvalidOperationException.